Reading CheckedValues on the checked list box hides errors. If a checked item lacks the property named by ValueMember, the getter quietly returns a partly filled list. Callers then act on incomplete data without knowing it. The getter should surface the error to the caller.

The CheckedValues getter walks the checked items and looks up ValueMember on each item's type through reflection. When that property is missing, it throws an ApplicationException with a Slovenian message. That exception, and anything AddValue throws, is then caught by a blanket catch (Exception), which returns _checkedValuesList as it stands. The existing comment even records this: the caller gets the list filled up to the failing item. So a misconfigured ValueMember looks the same as a short selection.

I'll change the catch to rethrow and keep the original exception and its stack, and update the comment to match. I'm keeping the try/catch instead of deleting it, so the change stays minimal. Whether _checkedValuesList is left half-filled after a throw is a separate issue. A test should check a string item "DDD", checked, with ValueMember "Code", and assert that reading CheckedValues throws ApplicationException. Other callers that relied on the silent return probably need a look.